After clearing the data (or after fetching the group-buy list) and then running 号码统计 again, the statistics chart and the 【总共条数】 label still show the old counts. Re-running the statistics should always reflect what is currently stored, so that users are not shown stale numbers.

Form1 keeps the loaded numbers in HQlist. 号码统计 reads from that list, and it probably fills it only when HQlist is null. The 清空数据 handler deletes the file and moves the replacement into place, then shows "清空完成！", but it never touches HQlist. The 获得合买列表 handler commits new rows to the database and leaves HQlist alone too. The cached list therefore outlives the data behind it. I set HQlist = null at both points, just before each MessageBox. That is simpler than reloading eagerly, and the statistics path already handles a null list by reading again. I still need to confirm that reading an empty store gives zero counts and does not throw.

The test extends the existing statistics case. After the first chart assertion it clicks 清空数据, expects "清空完成！", and runs 号码统计 again. It then asserts that all ten chart values are zero. zgts_tssl is not on the status strip, so the test reads it through reflection and asserts "【总共条数】:0".